Removing the slanted face of a chamfered oblong box leaves a stray vertex at (0, 0.5, 2). It splits the edge x = 0, z = 2, so the filled solid has 13 edges and 9 vertices instead of 6 faces, 12 edges and 8 vertices. Collinear straight edges that meet at a vertex should merge regardless of how their curves are oriented.

DeleteVertexIfTopological merges the two edges at a vertex when both curves are approximately lines. It checks this by computing the angle between vDir1 and vDir2 and refusing the merge if it exceeds 0.017453292519943295 radians. Those directions come from each curve's own parametrisation, not from their orientation through the vertex. After the union with the fill, the two pieces of the edge at x = 0, z = 2 both start at the split vertex. Their line directions are therefore opposite, the angle comes out near π, and the collinear pair is taken for a corner and never merged.

The fix is to compare the directions as travelled through the vertex. If pVertex is the start vertex of both edges, or of neither, one direction has to be reversed. So I negate vDir2 when (edge1.StartVertex == pVertex) equals (edge2.StartVertex == pVertex). I prefer this to comparing the absolute angle against π, because that would also merge edges that fold back on themselves. The curved-edge path is unaffected. I also update the doc comment. A test should chamfer OblongBox, remove face 1, and assert a volume of 24 and counts of (6, 12, 8).